Across the device memory-map code, values are cast to types they already have: results of the word readers, address literals, shift operands. These redundant casts clutter the parsing and register-writing code and hide the casts that really matter. Remove them without changing any parsed value or register written.

In this parser, fields such as VersionBoard, VershionPoNumHi, VershionPoNumLow, ULevel and Diagnostic take the result of Convert.GetWordInv through a (ushort) cast. The other files cast Convert.GetWord the same way, which suggests both readers already return ushort. If so, the cast does nothing. The (short) casts on SignalLevel and IndicationSost reinterpret the word as signed, so they stay. That makes the signed fields stand out as the deliberate ones. I need to check the GetWordInv signature before dropping anything. If it returned int, removing the cast would fail to compile rather than change behaviour.

The same cleanup applies elsewhere: (ushort) on ushort locals and literals passed to SendRequest, (uint) on values handed to GetWords, (int) on numBit and COUNT_SIGN_DIAG. Around a shift, the outer (ushort) has to stay because int promotion widens the result. The existing parsing tests should still pass with the same field values. Byte-order expectations are worth pinning down, since the comments stress GetWord against GetWordInv pairing.